The gasha animation code is cluttered with redundant `(int)` casts on byte operands in comparisons. For example, the rarity comparison casts `m_max_rarity` to int, and the limit-break check casts `card.m_lb_level` to int, even though C# already promotes bytes to int when comparing. This noise makes the conditions harder to read. Simplify these casts without changing behaviour.

In the card loop, `m_max_rarity` is updated whenever a card's rarity from `getRarityForID` is higher. The comparison casts both sides to int. In the limit-break chance check, `card.m_lb_level` is cast to int and compared against `limitBreakMax`, which is also cast. The values come back from `getRarityForID` and `getLimitBreakMax` as bytes. `m_max_rarity` is assigned from a byte. `m_lb_level` is probably a byte too, and that needs a look. So the left-hand cast adds nothing: a comparison of a byte with an int already widens the byte. I am removing only the cast on the left operand. The right-hand casts stay, so the comparisons still read clearly as int comparisons.

If `m_lb_level` turns out to be a signed type no wider than int, dropping the cast still compiles and compares the same value. Nothing else in the file has to change. Similar redundant casts are being cleaned up in the same way elsewhere. A test should pin down two things. First, the maximum rarity is still tracked correctly across cards with mixed rarities. Second, the bonus-level chance still needs rarity 5 or more, a max badge, `m_lb_level` at or above the limit, and a roll above 90.